The P/Invoke wrapper classes for the vision library use opaque local variable names. Every ErrorString method stores the marshalled message in a variable called "stemp". Several Connectivity methods and CTemplate1D.SaveTemplate store native return codes in a variable called "zyx". These names make the wrappers harder to read and review, and they hide what each value is. I want these locals renamed to names that say what they hold, such as a result string and a return code. Public behaviour, signatures and the marshalling and lifetime handling must not change.

The wrappers share one shape. In ErrorString for AutoGainOffset, BMorph, Boxcar, ClearGrip, Connectivity, Convolve, Copy, CTemplate1D and Correlate1D, the code calls vsErrorString on the native handle, casts the result to IntPtr and passes it to Marshal.PtrToStringAnsi. It stores the string in "stemp", calls GC.KeepAlive(this) and returns the string. The Connectivity methods GetConnectivityBlobImageBorder, GetConnectivityBorderChain, FindConnectivityBlob, FindConnectivityBlobAtLoc, GetConnectivityDoubleFeature and GetConnectivityLongFeature store the native result in "zyx", call KeepAlive and return it. CTemplate1D.SaveTemplate does the same and also frees the HGlobal it allocated for the file name.

There is no functional bug here. The need is readability. "stemp" suggests a scratch string that is thrown away, when it is actually the return value. "zyx" carries no meaning at all, and it looks like a coordinate triple, which is confusing next to parameters such as dXLoc and dYLoc. I will use "result" for the error strings and "rc" for the native return values. "rc" reads naturally as a return code for the int functions. I also use it for GetConnectivityDoubleFeature, which returns a double. It is a slight stretch there, but it keeps one name for "value from the native call", and the surrounding code makes the type obvious. I considered a more descriptive name per method, such as "feature" or "blobIndex". I am rejecting that because this block is highly repetitive, and uniform naming makes differences between wrappers stand out when reading or regenerating them.

I also considered returning the call result directly and dropping the local entirely. That does not work. GC.KeepAlive(this) has to run after the native call, so the finalizer cannot release the handle while native code is still using it. That means the value must be held in a local between the call and the KeepAlive. The same constraint applies to the fixed blocks in GetConnectivityBlobImageBorder and GetConnectivityBorderChain. There the local is declared before the fixed statements and assigned inside them, and that structure must stay as it is. For the same reason, the ordering in SaveTemplate must be kept: call, then FreeHGlobal, then KeepAlive, then return.

Edge cases are purely lexical. The new name must not collide with a parameter or field in the same scope. I need to check that no class already has a member named "result" or "rc" that the local would shadow in a confusing way. Inside these methods the only other names are parameters like eSide, data, range, chain, start, eRelation and pcFileName, and pointer locals such as pData, pRange, pChain, pStart and pcpFileName, so there is no clash within the bodies. I will leave the trailing comment on the ErrorString lines as it is. LoadTemplate and the other methods not covered here probably have similar locals, and I should still take a look at whether they deserve the same treatment for consistency.

Nothing outside the file should need to change, because these are method-local names and the public signatures stay identical. If the wrappers come from a template or script somewhere in the project, that source probably needs the same rename, or the old names will come back. I still need to check whether such a source exists.

For testing, the important thing is that behaviour is unchanged. The project should compile cleanly. ErrorString on a freshly constructed object should return the same text as before, including null when the native pointer is null, since PtrToStringAnsi passes that through. The Connectivity query methods should return the same values for a known image. SaveTemplate should still write the file and return the same code.